In the create/edit employees dialog, clicking OK or Cancel closes the form straight away through fixed handlers, even when other handling for those buttons, such as validating and saving the employee, is supposed to decide whether and how it closes. Closing should follow that handling.

Right now OK_Button_Click and Cancel_Button_Click are wired to the buttons with Handles clauses. Each sets DialogResult to OK or Cancel and calls Me.Close(). If another handler on the same button does the real work, such as validating input or saving, both fire on one click. This default handler then closes the dialog no matter what the other one decided, so a failed validation can still return OK. I probably need to check in the project which other handlers hook these buttons.

The smallest fix is to drop the Handles clauses and keep the two subs unwired, so closing is left to the intended logic. I could delete the subs instead, but unwiring is enough and does less. I still need to check whether the designer sets a DialogResult on either button, or sets AcceptButton or CancelButton on the form, because those would close the form without these subs. A test should confirm three things. OK with invalid input leaves the dialog open. OK with valid input closes it with DialogResult.OK. Cancel still closes it with DialogResult.Cancel.